The hub's custom service can only load API extensions today. Extensions that need to do work on their own, on a schedule, have no way to run inside the hub. They also get no feedback when another hub reports the status of a group of business objects they sent. On top of that, every extension gets the same bare start-up data, just the connection string and the logger. None has its own settings, its context, or a way to queue jobs and commands for other destinations. We want background extensions that are loaded from the same folder and run repeatedly. They should get those reports and keep their own settings, and the host should be able to stop them.

Right now LoadExtensions builds a MEF container over the extension folder and exports only IRMHFlashApiExtension. Each one is initialized with a MELDADEXFlashExtensionInitArgument that carries ConnectionString and Logger and nothing more. Nothing in this class runs code on a timer, nothing passes along feedback from other hubs, and there is no per-extension configuration. So a module that has to poll a database or push jobs to stores has nowhere to live, except as an API extension that waits to be called.

I'll add a second kind of export, IRMHFlashBackgroundExtension, taken from the same container so extensions are still discovered in one place. The init argument grows to carry FlashContext, a hub proxy, and an ExtensionConfig. To build it I'll add one helper, CreateInitArgument, which both kinds of extension use. The config is a MELDADEXFlashExtensionConfiguration pointing at {ExtensionGuid}.json inside the extensions folder. Keying it by GUID and not by Name avoids clashes when two extensions share a display name. Only background extensions get the HubProxy. That proxy is a MELDADEXFlashHubProxy, and I'll build it once and share it; API extensions have no reason to queue holder entries from this path.

A background extension that throws in Initialize should not stop the others from loading, and it should not stop the hub. So I'll catch the exception, log it, and skip that extension. It only joins BackgroundExtensions after it starts cleanly. This differs from the API loop, which I'm leaving without a guard. Each extension that starts gets its own Task.Run loop. The loop calls ExecuteAsync, logs any exception and keeps going, then waits for ProcessInterval. I considered one shared timer, but a slow extension would then delay the rest, and ProcessInterval differs per extension. The wait is clamped to at least 100 ms so an extension returning zero or a negative value can't spin. The delay gets a CancellationToken from a field-level CancellationTokenSource. I attach an empty ContinueWith so a cancelled delay doesn't throw into the loop, and the loop checks the token at the top. StopExtensions just cancels the source. The host's shutdown code will need to call it, and I still have to look at where that should go.

FeedbackBoGroupStatus sends the package on to the background extensions whose Name matches package.ModuleName, ignoring case. If the module name is empty, every extension gets it. Each call gets its own try/catch so one failing extension doesn't stop the rest from receiving it. Whatever receives feedback from other hubs will have to call this method; I'll check where that entry point is.

Some edge cases need care. BackgroundExtensions is appended to while loops are already starting, and feedback could arrive during loading, so it's worth checking whether that list needs protection. Calling LoadExtensions a second time would start duplicate loops, and after a cancel the source can't be reused. That should be fine as long as loading happens only once per process.

Tests should check the following. An extension whose Initialize throws does not end up in BackgroundExtensions, and the others still load. ExecuteAsync runs again and again and keeps running after it throws. StopExtensions ends the loop. Feedback reaches only the extension whose name matches, ignoring case, and reaches all of them when ModuleName is empty. The init argument points at the right {guid}.json path and carries the shared hub proxy.